Every method that sends qbXML to QuickBooks repeats the same block: process the request on the session ticket, then end that session in a finally, ignoring any error from ending it. This file has four copies, and several other files have more. Keeping them all identical by hand is fragile, and one drifting copy could leave a company-file session open or hide a real request error. I want this logic in one place per class. Behaviour must stay exactly the same: request errors reach the caller, the session is always ended, and errors from ending it are ignored.

Today each of the four request methods here opens a session with BeginSession outside any try. It then calls ProcessRequest on the ticket inside a try and, in the finally, calls EndSession on the same ticket inside its own try with an empty catch. Each call goes through BriveVel.CommonUtilities.GetInstance().QBRequestProcessor again. The comments around these blocks already describe the contract. Exceptions from BeginSession or ProcessRequest propagate, no log is written in that case, and everything after that point is best-effort logging. The other request classes carry the same block with only the variable names and, in one file, the CommonUtilities qualifier changed.

The problem is duplication, not a bug. The safest fix is a small private static method in this class. It takes the processor, the ticket and the request string, returns ProcessRequest's result from a try, and ends the session in a finally that swallows EndSession's exception. Each call site becomes one assignment. I pass the processor in rather than calling GetInstance inside the helper, so the helper has no hidden dependency and can be tested with any IRequestProcessor4. One small difference is that the old code fetched QBRequestProcessor a second time for EndSession, while the helper uses the instance it was given. That is probably the same singleton object, but I want to confirm QBRequestProcessor is not swapped between calls. I also considered a disposable session wrapper used with a using block. That would also need to cover BeginSession, and it would move that call and its error path. That is a bigger change than this needs, so I am keeping BeginSession where it is.

The edge cases must keep their current semantics. If ProcessRequest throws, EndSession still runs. If EndSession then throws as well, its exception is swallowed, so the caller sees the original ProcessRequest exception, not the cleanup one. If ProcessRequest succeeds, its return value survives the finally unchanged. If BeginSession throws, the helper is never reached and no EndSession call is made, just as before. The existing comments stay accurate.

The same replacement goes into the other request files. Because the helper is private to this class, each of those classes probably needs its own copy or access to a shared one. I still need to check how those classes are declared, and I need to confirm IRequestProcessor4 is the declared type of QBRequestProcessor everywhere. One of those files uses CommonUtilities without the BriveVel prefix, so that call site keeps its own qualifier.

A test should use a fake processor. It should pin down four things. On success, the helper returns the fake's response and calls EndSession exactly once with the same ticket. When ProcessRequest throws, that same exception reaches the caller and EndSession was still called. When EndSession throws after a successful request, the response is still returned. When both throw, the ProcessRequest exception is the one that surfaces.